In ClassRoomController, some names say nothing about what they hold. GetRandomString reads the avatar ID from PlayerPrefs and is not random at all. The player arrays in the master-client block and in Teleport are called arr. Give them names that match what they do, so readers don't misread the code.

GetRandomString reads PlayerPrefs.GetString("avatar") and works with that avatar ID. Nothing about it is random, so the name sends a reader looking for randomness that isn't there. Both the master-client block and the Teleport RPC also gather GameObject.FindGameObjectsWithTag("Player") into a local called arr. Then they look for the entry whose PhotonView.IsMine is true. Matching names in other classes are being fixed the same way: count becomes videoIndex, queue and count become deckNumber and pageNumber, and totalPages becomes lastPageIndex.

I'll rename the method to GetAvatarId and the arrays to players. The bodies and control flow stay the same. Before renaming GetRandomString, I need to search the project for every caller and update each one. It's private by default, so the callers are probably in this class, but a reflection or string-based lookup would need a check too. Teleport keeps its name because Photon calls PunRPC methods by their string name. Behaviour shouldn't change at all, so a compile plus a quick join-and-teleport check in play mode is enough.